The config sync in this entry form sends its zipped config and fetches the server's reply through the Fenlevio server base path. The tax endpoints it needs are meant to be reached through the Qbills base path, as the sales and invoice uploads are. Config upload and download should go to that location.

Right now the form compresses the config file and uploads it with a WebClient to GlobalClass.FenlevioPath plus "/TextFiles/Tax/Config.aspx". It then downloads the server's zipped reply from FenlevioPath plus "/csv/" into UpConfigSrv, which it extracts next. The tax handlers are moving to the base held in GlobalClass.QbillsPath, and the sales and single-invoice screens are switching to it the same way. So both calls here should build their URLs from QbillsPath, and the relative paths stay as they are. I am swapping only the base, not adding a new setting, because GlobalClass already has the property and the other screens use it.

FenlevioPath itself stays. Other callers may still rely on it, and I still need to check the remaining tax uploads. I also need to confirm that QbillsPath is set before this code runs, because if it is empty the request fails. A test should check that the upload and download URLs begin with QbillsPath and keep the Config.aspx and csv suffixes unchanged.